Several model comparers break hash-based LINQ. In the tolerance or value modes of the equality comparers for TimeAndDouble, TimeAndDecimal, TimeAndInt and FeatTimePointEx, two items that Equals calls equal can get different hash codes, so Distinct, HashSet and dictionaries keep both. The GUID-keyed comparers (GuidAndIntComparer, GuidAndStringComparer) only tell equal from unequal: any two different GIDs compare as 1 both ways, so sorting by them is meaningless. Every comparison mode should give hashes that agree with Equals, and the GUID comparers should give a real, consistent order by GID. Tests should cover both.

Right now, in Value mode, TimeAndDouble.EqualComparer and TimeAndDecimal.EqualComparer treat two items as equal when their values differ by less than the tolerance. But GetHashCode always returns obj.Time.GetHashCode(). The code's own comments admit that the hash does not agree with Value mode. TimeAndInt.EqualComparer has the same time-only hash. FeatTimePointExEqualComparer always hashes the ID, even under the X, Y, Time and ALL rules, and its doc comment warns that Distinct may keep both points. Distinct checks hashes first, so two items that Equals treats as equal but that hash differently are never compared at all. That is why the results are wrong rather than merely slow.

The fix is to make each hash depend on CompareType. Time and ALL both need equal times, so hashing Time is still correct for them. ID mode keeps the ID hash. For tolerance modes (Value on double and decimal, X and Y on FeatTimePointEx), no hash built from the value works. Closeness within a tolerance is not transitive, and two values a tiny distance apart can fall on either side of any bucket edge. A constant 0 is the only honest choice. It makes lookups linear in those modes, and I accept that cost. I thought about rounding values to the tolerance before hashing, but that fails at bucket boundaries, which is exactly the bug I am fixing.

TimeAndInt is different. Its Compare and its Value and ALL equality use Math.Abs of a difference against 0.0001 or 1. For ints that is just equality, but the subtraction can overflow for values of opposite sign near the int limits, as a comment there already notes. I will replace those checks with plain ==. Once equality is exact, Value mode can hash IntValue instead of falling back to a constant.

For the GUID comparers, the old test asserted that comparing a with a fresh GUID returns 1, and that the reverse comparison also returns 1. That violates antisymmetry, so any sort using these comparers is unreliable. They need to order by GID itself. The test will expect the same order as sorting the GUIDs directly with OrderBy, so the comparers should use Guid's own comparison and nothing custom. I will rename the test to say what it now checks.

In this test file, I will add a Distinct check beside each existing Equals check, asserting Assert.Single for two items that should merge. The cases are: LongAndInt in Value mode, FeatTimePointEqualComparer in X mode, FeatTimePointEx in X mode and in Time mode, TimeAndDecimal and TimeAndInt in Value mode, and a TimeAndDouble pair a day apart with values 1.0 and 1.0005 under tolerance 0.001. Putting the TimeAndDouble items on different days matters, because same-time items would pass even with the old hash. For the GUID ordering, I will use twenty random GUIDs, since a single pair could look ordered by chance.

Some items still need a look. I still need to check that LongAndInt's Value mode and FeatTimePointEqualComparer's X mode already hash in a way that agrees with Equals. Their Distinct assertions will show it either way. I also need to check whether other comparers in the model, outside the files I am touching, have the same time-only hash, since this pattern probably appears in more places.